Every engine test fixture defines its own way of opening a Lab level, and each checks for printed exceptions in its own way. The copies differ: some restart from the start screen and some don't, they wait 2 or 3 seconds, and some only catch lines that start with "Exception". The tests should open levels one consistent way and always fail when any output line mentions an exception.

Right now LightingTests has a private Open that always calls Host.Commands.Start, sets the level, loads scene 1 and then runs "wait 3". ObjectsTests and ObjectsBTests each carry their own copy with small differences. ObjectsBTests waits 2 seconds and checks exceptions in Dispose using Contains, while the others use StartsWith("Exception") asserts scattered through individual tests. LevelTests and PlayLoopTests load scenes by hand. Because of this drift, an exception line that doesn't begin with "Exception" gets through in most fixtures. I'm putting a single protected Open(level, seconds = 3) on EngineTest. It skips Start when the "Level" scene is already loaded and advances time with Player.RunSeconds. The base Run check will match Contains("Exception") instead of StartsWith.

Once Run asserts on every command, the per-test DoesNotContain lines in LightingTests are redundant, so I'll drop them, along with its Open. The bats test needs the old 2-second timing, so it passes 2f explicitly. One thing to watch is that Open no longer goes through Run. Its load is probably covered by the next Run call, but a test that calls Open last won't get the check, so that needs a look. Tests should keep passing exactly as before. I'm also folding the pooled-cube check into the existing level-2 test so that level isn't opened twice.